The test classes (puzzle, camera, player, sky and level tests) have a "// Job N: …" comment above each test, numbered from 1 to 25. Those numbers refer to a work list that means nothing to anyone reading the tests now, and the descriptive test names already say what each test checks. Remove these comments so the tests read cleanly and don't point to outdated tracking.

In this puzzle test class, each [Fact] has a comment like "// Job 14: breaking slab." or "// Job 16's other movement types." above it. The method names already describe the behaviour in full, for example SlabBreaksUnderAFastStoneOnly or LiftRisesWhileThePlayerRidesItAndSinksBackAfterThePadding. So the comments repeat the name and add a job number from an external list, which readers can't make use of and which will drift out of date. The other test classes (camera, player, sky, level) carry the same kind of numbered comments, so I'm removing them everywhere at once rather than leaving a partial set.

I'm deleting the comments rather than rewording them into short summaries. The names are already long and specific, and a second description would only be something else to keep in sync. Only comment lines go, which includes the variant forms like "Job 16's other movement types". The Add<T> helper, the test bodies, the attributes and the assertions stay as they are. This changes no behaviour, so no new test is needed. The existing suite should compile and pass exactly as before.